In the payment form, when a user enters an invoice payment amount that is zero or over the remaining balance, the error message appears and the grid row keeps its old value. The amount edit box still shows the rejected number, so the form looks inconsistent. The edit box should also go back to the last valid amount.

The test enters an over-limit amount on an existing payment. It already checks three things. Exactly one message is shown: "Jumlah bayar faktur ... harus lebih dari 0 dan paling banyak 950000.00!". The focused row of gridViewList keeps 400000. The fa_pyc and fa_pyc_c tables still hold 400000. What it does not check is amtCalcEdit, the editor the user typed into. The validation path probably rejects the value and leaves the grid and database alone, but it never resets the editor. So the rejected figure stays visible, and a later save or focus change could pick it up.

The fix belongs in the form's amount validation. On rejection, amtCalcEdit's EditValue should be set back to the focused row's committed "amt", not just left for the user to correct. That assignment might fire the editor's change handler again. I need to check that it does not re-run validation or show the message twice, because the test requires exactly one message. The new assertion pins EditValue to 400000m next to the existing grid and database checks.